The automatic-backup dialog and the basic-data options on the business-data form do not remember anything. Choices made there are lost when the form closes or the program restarts. The option handlers are not wired to their controls, and neither form is reachable from the main window's menu. Settings should persist between sessions in the existing config XML file and show up again when each form opens.

Today Startup in the module sets up the database paths and the default user name and creates the schema if needed. Nothing reads ShareClass.configXML, and nothing holds the backup or option values. In BasicDataForm, Option_Changed1/2/3 have no Handles clause, so they run only if something attaches them with AddHandler. The same goes for AutoDB's CheckBox_QiYong_CheckedChanged. I want one settings object, created at module level so every form can reach it. I'll make it a plain public-field class serialized with XmlSerializer, because that needs almost no code and matches the file being XML. Startup deserializes the file if it exists and otherwise keeps the defaults. A Save method writes the file back, so each form can persist through a single call instead of writing the file itself.

Edge cases: if the file is missing, the path stays "" and the integers stay 0. When BasicDataForm loads, setting the controls fires the newly wired handlers. If UpdateOptions saved at that point, it would write half-restored values. A guard flag suppresses saving while the form fills its controls. AutoDB only loads its values for now; how it saves them probably still needs a look. The main form also needs menu handlers that open both dialogs. A test should check that the settings round-trip through the file, that a missing file gives the defaults, and that opening BasicDataForm does not rewrite the file.